Our add-in UI tests only watch for windows inside the few tests that explicitly script a dialog. In every other test, an unexpected window can come up, such as a message box saying nothing was found, and the test never notices. That hides real regressions: a command can misbehave, fail to find its target, and still let the test pass. Every test in these fixtures should fail when a window appears that it did not plan to answer. The tests that do answer a dialog should keep working as they do now.

Right now a HostUser exists only for the lifetime of a using block inside a test that expects a dialog, such as AdvancedFindUsagesSearchesTheScopeChosenInTheDialog or the FileStructurePopup test. It gets an Answer registration for the expected form type, the command runs, and the user is disposed. No HostUser is alive in any other test. So if a command pops up a window nobody registered for, the fixture has nothing to record it and nothing to fail on.

My plan is to give each fixture one HostUser for its whole life. I create it in the OneTimeSetUp next to the AddInHost and dispose it in OneTimeTearDown before the host. I then add a per-test [TearDown] that checks myUser.Cancelled, which probably collects windows the user closed because no answer was registered. I copy that list into an ArrayList, clear the original, and only then assert it is empty. The clearing has to come before the assert. Otherwise one stray window would fail that test and also every test after it in the fixture. The copy keeps the failure message useful.

I considered wrapping each test body in its own using block, but that means editing every test and is easy to forget in new ones. A fixture-wide user with a teardown check covers all current and future tests for free. The tests that already script dialogs switch from their local user to calling myUser.Answer. One thing still needs a look: whether an Answer registration persists after it is used. If it does, a handler from one test could silently answer a window in a later test and hide it. Both fixtures need the identical change. The teardown itself is the test: any test that triggers an unexpected window should now fail.